FormTemplate and related code still use opaque member names such as gclass113_2, method_25 and method_26. That makes the toolbars and favourites lookups hard to follow. Give them descriptive names throughout the code without changing any behaviour, so maintainers can read and safely edit the template form.

In this file, UpdateSavedMapNames collects the keys from mainForm.method_25() into TPrintObject.savedMapNames. The zoom popup sets its PlacementTarget to gclass113_2, which is the toolbar that holds ZoomCommand and the other mode tools. Neither name says what it is. The same toolbar field is used for the mode-tool click handling in the other part of the partial class. method_25 is probably the saved-map favourites dictionary, because its keys become saved map names, in the same way that method_26's keys become graph names. So I'm renaming these members where they are declared, to modeToolbar and GetMapFavorites, rather than wrapping them in new accessors that would leave the obscure names in place.

This is a pure rename. Every reference has to move together, or the build breaks. That covers the other FormTemplate partial-class files, the designer wiring, the toolbar MouseDown hookups and the main form's method declaration. Other names such as gclass113_6 stay as they are for now. A test only needs to confirm that the build succeeds and that the zoom popup and saved map names behave as before.